The panel's fade timers use timing-style names that the shared TimeCallBack helper does not define, so the project fails to build. The panel should fade in over half a second, hold for two seconds, then fade out over half a second, with each step firing the right number of times. This matters because the panel never shows until the fades compile and run correctly.

Right now the fade-in and the fade-out are both started with BeginForTotalConsumeTimeCallBack and E_Style.Single, and the two-second hold uses BeginForNormalCallBack with E_Style.Timelessness. Neither name exists in TimeCallBack.E_Style, which has E_Style_Once, E_Style_Repeat, E_Style_EveryFrame and the aliases Normal and Loop. So these calls do not compile. Other panels that used names like IN_TIME, COMPLETION or FrameUpdate are being moved to the same enum values, so I am fixing this panel the same way rather than adding new aliases to the enum.

The fades depend on elapsed time being reported each frame: OpratingProgressRefresh waits for fTotalConsumeTime to reach 0.5, and the fade-out computes alpha as 1 − elapsed × 2. Both therefore need E_Style_EveryFrame. No duration is passed, so these timers run until they are stopped. The fade-in stops itself with StopAllSelf before it starts the hold. The fade-out probably stops once the roots are hidden, but I still need to check that. The hold must be E_Style_Once. With E_Style_Repeat it would call ForNormalCallBack every two seconds and keep starting new fade-outs. A test should check that the fade-in reaches full alpha at 0.5 s, that the hold fires exactly once about two seconds later, and that the fade-out gives 0.5 alpha at 0.25 s and hides both roots by 0.5 s.